The follow camera behind the angel does not rise when ground or rocks sit between it and the angel, so it can sink below or behind terrain and lose sight of the player. The camera should lift over obstructing ground so the angel stays visible.

In CSFollowCameraScript the obstruction check raycasts from m_Target.position with direction (m_Target.position - temp).normalized, where temp is the camera position. That points away from the camera, so the ray never crosses the space between the angel and the camera. Ground on the masked layer (65536, layer 16) behind the angel is never hit, and currentHeight is never raised to hit.point.y. The fix is to flip the direction to (temp - m_Target.position). The origin and the length (the target-to-camera distance) stay the same, so the ray covers exactly the segment between them. I prefer this to casting from the camera toward the target. Casting from the target keeps the hit closest to the angel, which is the surface that matters for the height.

A test should pin this down. After the run settles, place a layer-16 box just behind the player and put the camera below and behind it. After one frame the camera should be at roughly the player's height or above. Whether a trigger collider is hit depends on the physics query settings, so that still needs a look.